In the file-selection handler, the newly chosen list of selected items is copied into a second local before it is used. The copy adds nothing. It should be removed so the code reads directly, and behaviour must stay exactly the same: the stored selection and each item's visual state must still agree.

Right now the handler builds newselected_cts: either a single-element list holding ifi.ifi_ct, or a list from the other branch. It then assigns that to mynewselected and hands mynewselected to two places. The first is the set_selected_cts callback, invoked through InvokeFast together with fp. The second is Misc.setta_stato_selected_di_tutti_i_ct_item. The alias never changes and is never reassigned, so it only makes the reader wonder whether the two calls get different lists. I will pass newselected_cts to both calls directly. The same cleanup is probably worth doing for the similar alias-then-unwrap patterns elsewhere in mainRec, such as the option values copied before .Value.

No behaviour should change. Both calls must still run, in the same order: callback first, then the visual-state update, because the comment says they only stay in step when both run. The list object is the same reference either way, so the empty-list and single-item cases behave as before. A test should select files in a panel and check that the stored selected cts and each item's selected state match afterwards, both for a single click and for the other branch.